The AI player's landing prediction hard-codes gravity as 9.8 when it estimates how long the tennis ball takes to drop. The same literal is repeated in the human player's movement and the AI serve logic. If the game's gravity is ever changed, these predictions silently drift from the real ball flight. The predictions should follow one shared gravity value.

In AIPlayerMove, the branch for a ball below zero sets a local g to 9.8f. It then subtracts the y component of topspinAddforce or backspinAddforce, divided by GameControl.Tennis.mass, when the fly pattern is HIT_TOPSPIN or HIT_BACKSPIN. That effective g feeds the time-from-peak-to-ground estimate. The 9.8 only holds while the physics setting happens to match it. PlayerMove and the AI serve calculation in AIPlayerDifficulty carry their own copies of the literal, so all three need to change together.

I'll read the magnitude from PhysicsCalculate.GravityMagnitude in every spot. Tuning the literal in each file would keep the duplication and leave the same trap. The spin correction stays exactly as it is; only the base term changes. I still need to check how GravityMagnitude is defined. If it derives from the physics gravity vector, a test should change gravity and assert that the predicted drop time matches the simulated ball, including with topspin and backspin.